The grid-building and word-picking code in the `grid` component has needless verbosity. It reaches through `.gameObject` on something that is already a GameObject, rebuilds a Vector3 field by field from a position it could just copy, and wraps plain expressions in redundant parentheses. Tidy it up so it is easier to read, with no change in behaviour.

In the tile loop, `tileobject` is the GameObject returned by `Instantiate`. Writing `tileobject.gameObject.name` just points back at the same object, so setting `tileobject.name` directly does the same thing. `pos` is built as a new Vector3 from the x, y and z of `tileobject.transform.position`. Vector3 is a value type, so assigning the position directly already gives an independent copy. Later code only reads `pos.x`, `pos.y` and `pos.z` to place the cube one unit closer on z, so nothing depends on it being freshly constructed.

In the word loop, the parentheses around `thewords.Length` in `Random.Range` and around `thewords[random]` in the assignment do nothing. Removing them leaves the int overload and its upper bound exactly as they are. No logic, bounds or blacklist handling changes. A quick check should confirm that tile names, cube positions and word selection come out the same as before.